In-app purchases do nothing today. Buying a product only prints a log line and never reports success or failure. Restoring and ownership checks are empty too. Purchases, restores and ownership queries should go to the real platform store, so players actually receive what they buy.

Right now JabInAppPurchase is a shell. PurchaseProduct prints "PURCHASE" and then "ON PURCHASE" without contacting anything. RestoreTransactions and CheckItemPurchased have empty bodies, so a caller's _OnResponse callback never fires. The class summary even says it never raises OnPurchase. The coin button's Clicked override also only calls base.Clicked, so nothing in the UI starts a purchase.

I'll route each entry point through the platform store wrapper. PurchaseProduct hands the ID to the store and passes the success and failure handlers, so the result arrives asynchronously instead of being assumed. RestoreTransactions replays every restored ID through the success handler, which keeps restores and fresh buys on one path. CheckItemPurchased answers immediately with an ItemPurchased built from the store's ownership flag. I still need to confirm that the success and failure handlers exist with matching signatures. PurchaseCoinButton must call PurchaseProduct with its PurchaseID. Tests should cover the success and failure callbacks, one success call per restored ID, and that CheckItemPurchased always invokes its callback.